The two mini-games, the dodge game ("11_putong") and the catch game ("21_2B"), cannot be loaded yet. Only the menu ("01") and the loading screen ("test") are registered as scenes, so nothing in the game scripts can run or be tested end to end. I want both scenes playable. In the dodge game, the player runs from falling hats until one hits, and the end panel shows the score. In the catch game, caught hats stack on the player, a red hat wipes the stack, and a countdown ends the round. Pause, resume, restart and back must work in both.

Right now the scene table in Scenes maps only "01" to Menu and "test" to Loader. Common sets up the camera with its music and the canvas that hold the buttons' script. The game scripts (pt_PlayerMove, pt_PlayerAttack, pt_Score, B_AddHat, B_DropHat, B_Score, Pool and the rest) exist, but no scene puts them together, so loading either game name finds nothing to build.

I'll add a builder for each game and register it under its scene name. Both games share the same frame: Common, then an object carrying Pool, then the pause panel handed to the click script as Panel_Stop. That shared part goes into a small Game helper. Each builder then creates the player, the floor, the dropper, the timer UI and the score object, and wires their fields explicitly: the timer's text, the end panel with its labels, the camera and the "m2" sound. I also register the hat prefabs with Resources so the pool can make them by name. I considered a generic, data-driven description of the scenes. Explicit builders fit better, because each script exposes differently named fields (Camera and camera, hatCount and Score, b_UI, pt_PA) that need hand wiring anyway. Two helpers remove most of the repetition. Thing makes a sprite object named after its own art at a given x and y. Box adds a BoxCollider of a given size, either as a trigger or not.

Two small changes to existing helpers come with this. The camera currently sits at the origin, the same plane where every sprite lives at z 0. It probably sees nothing useful there, so I move it to z -10. Make sets transform.parent, which keeps the child's world position, and a new GameObject starts at the world origin. A child made under the player, such as hatPlace, would therefore sit at the origin and not on the player. Resetting localPosition to zero after parenting puts children where their parent is. The same holds for labels under the canvas or a panel, which probably go through Make too. That change affects every existing caller, so I need to check that Menu and Loader still lay out as before.

There are some edge cases in the wiring. The catch game's red hat gets the tag "RadHat", not "RedHat". That is probably the string the catch scripts compare against, so I keep it, though the spelling is odd. The catch game also needs the click script to know its timer (click.b_UI), so that restart can reset the countdown. The B_DropHat needs its own gameObject as HatDrop, presumably so pooled hats become its children and can all be deactivated at the end.

Tests need a way to drop a hat by hand. The droppers spawn hats at random, so a test helper takes a hat from the pool, places it, and gives it a Rigidbody to make it fall the way the droppers' hats do. With the dropper turned off, a test can pin down several behaviours:
- The dodge player's movement stops at the bound.
- A hit removes pt_AndroidPlayMove, swaps in the "shibai" sprite, freezes time, and fills Score, MaxScore and Word.
- Two catches stack the hats, with the second at y -0.5.
- A red hat empties the stack and deactivates the stacked hats.
- The countdown ends the round with the count and best score shown and all dropped hats inactive.

Further tests should cover the controls and the pool. Pause should freeze the timer and resume should continue it. Again_2 should reset the timer to "14" and the stack to 0. Back should go through "test" to "01". Finally, the pool should hand back a returned object only for the same prefab.